For a returning player, the map and both bars come back past the home screen, and the map then shows the day's notice on top. Tests that start a player with given stars expect the bare map and must close that notice first, so the expected stack holds.

Today StartPast restarts the app after the operator's SetStars, waits for the Intro screen and presses Intro's OnStart. Then it asserts the stack is exactly "WorldMap|BottomAppHUD|AppHUD". Elsewhere the map is now shown again once the loading screen goes away. It takes in the waiting command and syncs the check-in, and that brings up PopupNotice. The new ProgressTests case expects "WorldMap|BottomAppHUD|AppHUD|PopupNotice" right after the press, so this helper's assertion would fail with the notice on top.

I could loosen the assertion to allow the notice. I would rather close it, though: callers want a clean map, and RealLevelRun makes the same move before starting a level. So after OnStart I press PopupNotice's CloseClicked, then keep the existing assertion. I also update the helper's comment to say the notice is closed. The unchanged assertion is the test that pins this down.